The `#if REPEAT` comments in the hand-written partial Search model classes still say the excluded members are "built in" a `.2.cs` file. That no longer matches where the generated criteria code lives, so anyone following the comment looks in the wrong place. The comments should point to the correct generated file.

In `BilledPreviousYearsArrears_Search`, two blocks are wrapped in `#if REPEAT`. One holds the `EntryID_1`/`CustomerFK_1`-style criteria properties. The other holds the `SysDataSP` property with a private getter over `_System`. `REPEAT` is probably not defined, so these members stay out of the build. The comment is the only thing telling a reader which other partial file really supplies them. It names `BilledPreviousYearsArrears_Search.2.cs`, and the generated companion is now the `.Criteria.cs` file.

I'm only changing the comment text, leaving the guarded code and the `REPEAT` symbol alone. That way nothing that compiles changes. The same stale reference appears across many Search partials, such as `Contract_Search`, `Todo_Search` and `StampDuty_Search`, so each one gets the same `.2.cs` to `.Criteria.cs` rename in its comment. A build with `REPEAT` undefined should come out identical. I should also check that each referenced `.Criteria.cs` file actually exists and declares the guarded members.